Three problems show up in the UI view models for device parameters. After an edit fails, for example when the user types "abc" into a numeric field, the parameter keeps showing the parse failure even after the device reports a new value. A number the user enters is not written in the type the device node actually holds, so an integer node gets a differently typed value. A grid that has been disposed still updates from its nodes. Each of these should behave correctly.

`ApplyServerValue` only takes the incoming status code while `ModificationState` is `None` or `ModificationCancelled`. A failed modification leaves the state at `ModificationFailed`, so `StatusCode` stays at `ClientParseFailed` for good. That state is not an edit in progress. I'll add it to the states that accept the server's status, so a fresh device value clears the error and shows Good again.

`ToDataValue` is static. Apart from DateTime and TimeSpan, it only recognises `ulong` and `double`, so the written value's type follows whatever the parser produced, not the node. I could choose the type from the view model's `NumericDataT`, but the node's current value is what the device expects. So the method becomes an instance method and switches on `Convert.GetTypeCode` of `_dataItem.Value.Value`, converting the entered value to the matching SByte, Byte, Int16, UInt16, Int32, UInt32 and so on. When there is no data item yet, or it has no value, it falls back to the entered value's own type. A test writes "7" to an `IntValue` node and asserts that the node then holds an `IntValue` of 7.

For the grid, disposing should stop it from following its node paths. I still need to look at how the grid registers with the `DataItemStore` and make sure `Dispose` releases those items. The test builds a one-parameter grid on "/g", pumps the dispatcher, disposes it, changes the device value, and checks that the cell still reads "1". A third test covers the failed-edit status, pumping the dispatcher before the assertion.